The tokenizer mishandles a few common C-style inputs. An identifier split across lines with a trailing backslash comes out wrong: the backslash ends up in the token text and the next line's part is not joined to it. Numeric suffixes after plain digits, such as "10u", "10ul" or "1.5f", are not picked up as part of the number. Once a line continuation happens, it can also carry over into later, unrelated tokens. Continued identifiers should become one clean token, suffixed numbers should parse as one number, and each continuation should affect only its own token.

Today the identifier state handles a backslash at end of line by loading TxtTokCont with an end index of chrIdx - 1. Because chrIdx has already moved past the backslash, that index lands on the backslash, so it becomes part of the stored text. Resuming is also broken. When the next line starts in Status.Ident with chrIdx at 0, the loop reads the old chr from the previous line rather than the first character of the new one. And when the identifier ends, it always goes through TokenAdd().LoadStr with cont set to false, so the part saved from the previous line is dropped. The string state already does this correctly. It loads TxtTokCont with cont true and assigns it into a new token. I will use the same shape for identifiers: read the first character when chrIdx is 0, guarding against an empty line, end the saved part at chrIdx - 2, and join the parts when Cont is set.

That string branch shows a second problem. After it emits the joined token it never clears Cont, and the comment-close path does not clear it either. A stale Cont would make the next identifier or string think it is continuing something. I will reset Cont wherever a continued token or comment finishes, so the flag covers only the token it started with.

The number state machine has two suffix problems. In the decimal digit state, any character that is not a digit, a decimal point or an exponent goes straight to Num.Exit, so the suffix states never run for plain digits. I will send that case to Num.DecSfx or Num.IntSfx, depending on haveDec, with get set to false so the same character is checked again there. Rejecting the suffix right in the digit state would only duplicate the suffix logic. Inside the suffix states, accepting 'u' or the float specifier sets get to true but does not leave the switch. Control then falls into the later checks in the same state, starting with the 'l' test, and those can override the decision just made. A break right after accepting keeps the choice.

There are edge cases to watch. A continued identifier whose next line is empty should not index into the line, hence the lineLen guard. The chrIdx - 2 end assumes the backslash is the last character and directly follows the identifier text, which the eol condition ensures. Repeated suffixes should still be refused once haveU or haveDec2 is set, and those flags are untouched.

Tests should pin down several cases: "ab\" followed by "cd" gives one identifier "abcd"; a continued string followed by an ordinary identifier gives a plain, separate token; "10u", "10ul" and "1.5f" each give a single number with the right flags; and a stray second "u" still ends the number.